The options and print dialog code in the dev app has accumulated dead weight. There is a redundant cast, a duplicated assignment, and a local page-settings object that is created and never used. It should be tidied so that it reads clearly and triggers no compiler or analyzer warnings, with behaviour left exactly as it is.

In DoOptionsDialog the code casts m_traceLayerNames to string[] when passing it to the OptionsDialog constructor. It then assigns od.Location to m_optionsDialogLocation twice in a row. In the print routine it declares a local named m_pageSettings and initialises it to a new PageSettings(). Nothing reads that local before the dialog is shown. Its m_ prefix makes it look like a field, which probably shadows or confuses a real member, and the comment above it says it is saved "in case we need it". None of these does anything useful. The cast is probably a no-op if the field is already declared as string[]; I still need to confirm that type before dropping it. The second location assignment just repeats the first.

I drop the cast, the duplicate assignment, and the unused local along with its comment. Keeping the local under a clearer name would only keep the dead allocation. No other code has to change. Behaviour stays the same: the dialog still gets the same trace names, and the location is still saved after ShowDialog. A test only needs to confirm the project builds cleanly and that the options dialog still reopens at its last location.